The map screen script has confusing local names that make it harder to read and maintain. Both alert callbacks call the Dialog_Alert component `boy`. The feedback method keeps the mailto address in a variable called `index`. The camera setup casts `this` to IUICameraAttachable just to call AttachUICamera. I want these cleaned up so the names say what the values are and the call reads plainly. Runtime behaviour should stay exactly the same. This matches the clean-up being done in DialogManager and the dialog classes.

The map class does what it should, but parts of it are hard to follow. In the rate-us alert and the elixir-found alert, the lambda gets the Dialog_Alert component and stores it in a local named `boy`. It then sets hidesTopPanel, hideCloseButton, icon or alertCloseHandler through that name. The feedback method builds a mailto URL from the escaped subject and passes it to Application.OpenURL through a variable named `index`, which suggests a number. Setup fetches the camera tagged "UI Camera" and calls AttachUICamera on `(this as IUICameraAttachable)`.

My fix is to rename the locals to `alert` and `url` and call AttachUICamera directly. The direct call only compiles if AttachUICamera is reachable as a public or implicit member of this class. If the class implements IUICameraAttachable explicitly, the cast is required, and the right fix is to make the implementation implicit. I need to check that before I drop the cast. An explicit implementation would also be why the cast was written there in the first place.

Nothing else should change. The Dialog_Alert properties set, the button-index handling in alertCloseHandler, the calls to DialogManager.PresentDialog, the subject escaping with the "+" to "%20" replacement, and the URL string all stay as they are. Other files in the same effort rename locals in a similar way, for example `dialogInstance` and `isAlert` in DialogManager. No tests are needed beyond checking that the project compiles and that the map screen still attaches its UI camera. If anyone wants a check, opening the rate-us and elixir alerts should still hide the top panel and present the dialog.